The exam window's review filters pick the wrong questions. "Show incomplete" and "show incorrect" currently use the same test, so they land on the same question. The "reviewed" filter does not follow the note state the rest of the window uses. In each filtered mode, rows that do not match the filter stay enabled. The Show/Hide Answer caption does not go back to "Show Answer" on a new question. Case-study questions can be missed because their section is looked up by the wrong key. Each filter should reflect the question's real answered, marked, noted or correct state.

Today the question-loading path finds the section for the current question by matching `section_id` against `XMLQuestions.section`, then checks whether `section_text` starts with "Case Study" to show the tab control. Elsewhere, sections are identified by `section_unique_id` against the question's `question_topic_unique_id`. The result counts do this too. So I will key this lookup the same way. Using two keys for one relationship is how a case-study question ends up with the wrong section. The `Take(1).SingleOrDefault()` still tolerates a repeated id. A question with no matching section would still give a null `section_`, and that path probably needs a look.

The caption reset compares `ButtonShowAnswer.Content as string` with "Hide Answer". The caption is actually written to `ButtonShowAnswerText.Text`, so the button's content is probably not a plain string. If so, the cast yields null and the reset never fires. I will compare the text block that is actually written to. Changing how the button is built would touch far more than this check needs.

The main problem is the review modes. Modes 1 and 4 both look up `question_answered_correctly == false`, so "incomplete" and "incorrect" are the same set. A question answered wrongly counts as incomplete, and an unanswered one counts as incorrect. Mode 1 and `OnShowIncompleteClicked`, both its guard and its `FirstOrDefault`, should use `!question_answered`. Mode 4 should use `!question_user_answer_correct` and mode 5 `question_user_answer_correct`, the same property the per-id predicates such as `IsWrongForId` already read. Mode 3 and `OnShowReviewedClicked` read `question_reviewed`, but the note state is `question_noted`, so I will switch those too. One thing to check is whether an unanswered question also has `question_user_answer_correct` false. If it does, mode 4 would still include unanswered questions, and I need to confirm that is intended before relying on it.

In the per-row enable loops, a row stays enabled when `gg` contains its question number. `gg` probably holds every question, because nothing in these loops narrows it. If so, every row stays enabled whatever the filter is. I will add the mode's own condition to each count: not answered for incomplete, `question_marked` for marked, `question_noted` for reviewed. That way only matching rows stay enabled. Filtering `gg` at its source would be an alternative, but `gg` also feeds the `FirstOrDefault` that already applies the condition. Keeping the test next to the count keeps each loop readable by itself.

The paging methods in the companion part of `ExamWindow` filter on `user_choice == ""` and string-valued correctness. They have to move to the same boolean properties, or paging and selection will disagree about which questions belong to a mode. The result window's section percentage likewise has to use the same section count that `sec_total_q` uses.

Edge cases: the guards in the click handlers keep `FirstOrDefault(...).question_id.Value` from meeting a null. The lookups in the navigation branch depend on the mode having been entered through those guards. Selection still goes by `QuestionId - 1`, which assumes question ids run from 1 with no gaps. A test should check several things. With question 2 answered wrongly and question 5 unanswered, incomplete mode selects 5 and incorrect mode selects 2. Only matching rows stay enabled in each mode. A question that is noted but not reviewed shows up in reviewed mode. Moving to a new question while "Hide Answer" shows resets the caption. A case-study question whose section matches only by unique id shows the tab control.